When a friend sends a mystery gift through Facebook, accepting it in the inbox treats it like a request from the friend and sends an agreement back, so we never get the gift. Mystery gifts should be collected into our resources, the same way agreements are.

Right now the inbox accept code splits requests on whether RequestType contains "Agreement". Those are a friend's answer to our own ask, and they get collected. Every other type counts as a friend asking us and gets an agreement sent back. A "MysteryGift" request does not contain "Agreement", so it takes the sending branch, and that is wrong for a gift. The smallest fix is to let the collect condition also match "MysteryGift", and to reword the comment so it names both cases. I would rather do that than add a separate branch, because the collect path already handles resolving the type and adding it to resources.

Inside that branch, `split` comes from taking "Agreement" out of the type string. For a mystery gift that leaves "MysteryGift" as it is. I still need to check how the code goes on to map that name to a PlayerResourceType, or pick a resource for it. The test should put a MysteryGift and a Lives request in the inbox, accept them all, and check three things: the request list is empty, exactly one resource amount goes up (the gift), and the inbox closes.